The report data screen test signs in with a hard-coded user "reportdata" and department "Dept RD", so it probably collides with its own leftovers when the test database is reused. The same user-and-department sign-in setup is also copied across several test classes. Each test should get its own uniquely named user and department from one shared setup.

Right now SelectListsTheClockingsAndTheMissingClockOutWarning saves a CLanvatiaUser with the fixed Username "reportdata". It then creates a department named "Dept RD", links the two with a CLanvatiaUserLanvatiaDepartment, and signs in through g_Login.Login. The absenteeism tests and the ReportsTests constructor do the same steps, but they add a six-character Guid suffix to the username. The fixed names are probably a problem when the database keeps data between runs, whether through a uniqueness check on usernames or through the department filter picking up rows from an earlier run.

The absenteeism tests already have a private SignInWithNewDepartment. I'll move it into the shared TestScreens helper as an internal static method that takes a username prefix, and keep the department name derived from the generated username. Then ReportsTests passes "reports", the absenteeism tests pass "absent", and this test passes "reportdata". Its file needs a using static for TestScreens, and TestScreens needs the CustomEntities namespace. The test should still pass unchanged with the department it gets back, and it should be able to run more than once against the same database.